The desktop app's MainWindow does not compile. The crash-stability audit for the "resume last session" home card calls members that exist nowhere in the project: SaveLastSession, HomeLatestCard, FileOperation, Page(n).ShowCompleted and Window.Light(). The build should succeed again. The audit's code should be kept for reference, not thrown away, so the scenario can be revived later.

AuditCrashStabilityAsync sits in this MainWindow partial next to the working audits, such as the one that captures "centered-favorites-mixed". It saves a "Gabung" session and looks up the "Terakhir: Gabung" card. If the card is found, it resumes through "Lanjutkan Gabung" and waits 800 ms. It then saves "Compress", dispatches from an unguarded card lookup, sets a preview path and calls ShowCompleted on page 3. Last, it captures "compress-crashs-stored-result.png". The HomeLatestCard and FileOperation types it uses are not defined, so the whole partial class fails to build.

I could write the missing members, but that means designing a feature just to satisfy one audit. Deleting the method would lose the scenario. Instead I'll move the method unchanged into its own MainWindow partial and exclude that file in the project file. A header comment will say why it is excluded. Whatever calls it also has to leave the build; that is probably the --audit switch in DesktopApplication. I still need to search for other callers. The check is that the project builds and that the remaining audits in this file keep working exactly as before.